When the Smart Hub info view opens, its popup appears but no widget has focus and the view does not react to key presses. Remote-control users cannot move focus back or dismiss the view as expected. Keys should reach the view while it is shown, and focus should return to the root widget after the popup.

Right now SmartHubView.ShowView calls PopupController.ShowPopup with the SmartHubInfoPopup type and nulls for everything else, and HideView only logs. The popup controller therefore has no widget to hand focus back to, and nothing on the view listens for keys. The fix is to pass a FluxViewEx whose FocusWidget is CommonFunctions.GetRootParent() as the last-focus argument. The popup controller probably already uses that argument for other popup types; the PinPopup path, for example, now stores it on the plugin wrapper. I also want to subscribe OnKeyPressed to the root parent's KeyEvent.

I subscribe in ShowView and unsubscribe in HideView so the handler does not pile up when the view is shown several times or keep running after the view is hidden. I still need to confirm that every show is paired with a hide, and whether DestroyView needs the same unsubscribe. OnKeyPressed itself has to exist with the matching signature. A test should open the view, press a key and check that it is handled. It should then hide and re-show the view and check that the handler fires only once.